In the project export handler, the two lists of visible part data that go to the export lightbox are held in locals called stringList1 and stringList2. Nothing in those names says what each list contains or which argument is which when they are passed to GetLightboxBundle for Shape, KML, CSV and image export. Readers have to trace back into GetVisiblePartData to tell them apart. The locals should have names that describe their contents, and export behaviour must stay exactly as it is.

Before the switch on the selected format, the handler fills two List<string> locals through GetVisiblePartData's out parameters. It then passes both, in the same order, to ExportProjectViewModel.GetLightboxBundle for the Shape, KML, CSV and Images cases. The GDB case does not use them, and the existing comment says StartGdbExporterApp computes them again itself. An unknown format string does nothing. The numbered names stringList1 and stringList2 carry no meaning. That makes it easy to swap the two arguments when someone adds a new export format, and nothing would flag the mistake because both have the same type.

I plan to rename them visiblePartTypeNames and visibleCoverages, matching the order of the out parameters. That order sets which name goes on which list, so I still need to check that GetVisiblePartData's first out parameter really holds part type names and its second holds coverages. Moving the lists into each case, or building them inside GetLightboxBundle, is not what is asked for, and it would change when GetVisiblePartData runs. The comment about the GDB path already states that the lists are computed up front. This is a pure rename of locals, so the comment stays, the switch logic stays, and nothing else in the file or outside it needs to change. The same kind of cleanup fits other vague locals nearby, such as layer1 for a features layer and geometryAttribute2 for a label position attribute.

Because behaviour does not change, a test only has to show that each of the four lightbox formats still gets the same two lists in the same argument order. That can probably be done by checking the bundle's contents for a project with some parts hidden.